The wandering horde spawner in AIWanderingHordeSpawner is hard to read because several locals carry meaningless names. The spawn routine collects entities into `list`, loops over `item`, and builds a `HordeZombie` called `item2`. The per-tick update tracks whether an enemy drops out of the horde in a bool called `flag`. Anyone reviewing or changing horde behaviour has to work out what each of these means by tracing it. Please give these locals names that say what they hold, with no change to spawning, targeting or the rules for when an enemy leaves the horde.

The spawn routine calls spawner.SpawnManually with a position callback and a count modifier, and passes in a fresh List<Entity> that collects what was spawned. It then walks that list. It casts each entry to EntityEnemy, skips EntityFlying, and marks the rest as horde zombies and chunk observers. For each of those it builds a HordeZombie whose target is RandomPos around either pitStop or endPos and whose state depends on aggressive. It sets the investigate position to that target and adds the record to hordeZombies. The locals doing this work are named list, item and item2. These names say nothing about their role, and item2 next to item reads as if the two were the same kind of thing.

The update loop has the same problem. It walks hordeZombies and computes a bool that is true when the zombie is dead, has a CurrentDirectorMarker, or has an attack target. The loop then sets the same bool to true in two more places. One is when the zombie's InvestigatePosition no longer matches its target, where it also clears IsHordeZombie and bIsChunkObserver. The other is when the zombie arrives at the end point. At the bottom, the bool decides whether the entry leaves the horde. Calling it flag hides the one thing a reader needs to know: this is the "leaves the horde" decision.

My plan is a pure rename. list becomes spawnedEntities, item becomes spawned, item2 becomes hordeZombie, and flag becomes leavesHorde. Another option would be to pull the leave conditions out into a helper method. I'm not doing that, because the bool is assigned in three places inside nested branches that also have side effects, such as clearing IsHordeZombie. Moving that logic risks changing the order of those effects, and a rename gives the clarity without that risk. The existing comments already explain the intent, so they stay as they are.

One thing to check is scope. The update loop already has a local named hordeZombie, but it lives in a different method from the spawn loop. Inside the spawn routine the new hordeZombie name is the only one, and the foreach variable is spawned, so they don't clash. The delegate passed to SpawnManually uses its own parameters (_spawner, _player, _targetPlayer, _position) and does not capture the renamed locals. The collection argument just takes the new name.

Nothing outside this file should change, since these are all method locals and the public and serialized surface stays the same. I should confirm that every use of the renamed locals is updated, including the final `if` on the leave decision and the Log.Out line, which uses entityEnemy and is unaffected. The compiler will catch anything I miss.

A test here mainly guards against the behaviour shifting during the rename. Spawning a horde should still register only non-flying EntityEnemy instances, with targets near pitStop when aggressive and near endPos otherwise, and with matching states. In the update, a zombie should still be removed when it dies, picks up a director marker or an attack target, has its investigate position changed, or reaches the end point, and it should stay in the horde otherwise.